Several screens misbehave under ordinary use, and the UI tests only cover the happy paths. If the user leaves a quiz during the pause after answering, the closed page keeps going and loads the next question. When a question fails to load, its option buttons can still score, apparently against the previous question's answer. On the map, picking a second country while the first is still loading can mix the earlier country's news into the list. The tests should pin all of this down, and also check the password tab's crack-time estimate for a strong ten-character password.

Right now the quiz test starts one quiz and runs five questions. Each time it reads `_correctIndex` through reflection from `host.CurrentPage`. The first tap is right and the rest are wrong, and the score stays at 10. Nothing covers leaving mid-quiz or a question that fails to load. The map test only checks the empty-period message for DE. The first test stops at the empty-file check and never opens the password tab.

For the quiz, I want two new behaviours pinned. First, leaving the quiz stops it. The test taps `Opt1Btn` and presses system back in the same UI call, so the page closes inside the 2000 ms delay that follows an answer. It then sleeps 3000 ms to get past that delay. It asserts `GamesPage` is current and the abandoned page's `ProgressLabel` still reads "Вопрос 1/5". That only works if I keep a reference to that page instance (`left`), not `host.CurrentPage`. The same goes for the second run: I hold `quiz` so later reads never hit a different page.

Second, a question that fails to load must score nothing. I force this by setting `_topic` to a topic that does not exist, "Нет такой темы", while question 2 is showing, before its answer is tapped. Question 3 then probably shows "Нет вопросов по этой теме". I set the topic back to "Пароли" for every other question. On question 3 I deliberately keep `right` from question 2 and tap that button, expecting "Баллы: 10" to hold. If the failure path leaves `_correctIndex` stale, or scores the press as a real answer, this catches it. That is why the tapped index is `right` for questions 1 and 3 and `(right + 1) % 3` otherwise. The app side probably needs to clear `_correctIndex` per question, mark a failed question as answered, and stop loading once the page disappears. Ending the quiz should also not pop a page that is already gone.

For the map, the race only appears when a second pick lands before the first reply. Going through the host's navigate command one at a time would likely let the first request finish. So I raise two `SendNavigating` calls, RU then US, inside a single UI invocation on the `IWebViewController`. I wait for the headline "DDoS атака на больниц сеть" from the later pick, then assert the screen has no "банк фишинг" card from the earlier one. A request counter in `LoadNews` that drops overtaken replies fits this better than cancelling the HTTP call, because the translation await is a second place where a stale reply could slip in.

The password check is a fixed arithmetic case. "Abcdefgh1!" has ten characters covering all four classes, which gives about 10^8.73 seconds at 10^11 guesses a second. The tab should show "Взлом: 17.1 лет". I reach the tab with `TabPassBorder` and assert on the output of typing into `PassEntry`.